Pressing Apply in the configurator loses work. Several screens, among them retransmission, modem, WiFi, XPort Pro, the modem/WiFi alarms, contacts and server-updates screens, and Xively, keep their edits in their own controls, and those edits never reach the device being written. Also, after a successful apply the live device is replaced by the edited copy wholesale instead of only taking the edited channels. Apply should carry every screen's pending edits. If a screen rejects its input, it should show the error and write nothing.

Today the apply handler stops polling and starts with ok set to true. If not in sim mode, it writes Statix.device and Statix.deviceAlt through the ReadWriteStatus dialog. On success it rebuilds Statix.device as a new Device copied from deviceAlt, then copies deviceAlt back from the device. Nothing asks the open screens to push their control state into deviceAlt first, so edits held only in controls are never included in what gets written. Replacing the whole device from deviceAlt is also wrong if deviceAlt carries only the channels that were actually edited.

My plan is to flush each screen before writing, and only if its currentUIaltered flag is set. The call is SaveUItoDataClass(ref err) for most screens, SaveAO_UItoDataClass for retransmission, and SaveUI for Xively. The calls are chained with short-circuiting &&, so the first screen that refuses stops the rest and leaves its message in err. On failure I show err in a MyMessageBox with the cross icon and skip the device write; the existing ok check then keeps everything after it from running. Sim mode still skips the write dialog but still flushes the screens. After success I merge with Statix.device.UpdateConfig(deviceAlt) and take listPorts whole, so that untouched channels stay as the device had them. I still need to confirm that UpdateConfig only replaces the channels present in deviceAlt.

Tests should drive MainUC as the program does. That means simulating a Zen Datalogger, opening tabs through the tab click, editing a control, and checking that the apply footer appears. Then apply, check the footer hides, and check that the edit landed in Statix.device while other channels stayed unchanged.